The speed of light is typed out as a bare literal (2.99792458E8 / 299792458.0) in several calibration routines and distance/time conversion helpers. These literals should refer to one shared named value, so the same physical constant isn't duplicated and cannot drift between copies.

In this file, two per-point loops compute a propagation constant by dividing angular frequency by the literal 2.99792458E8. The first uses ag_n = 2π·freqAdjusted[r], and the second uses pi2. That is c in m/s. The same number appears in other calibration-core files, written both as 2.99792458e8 and as 299792458.0. I'll make each of these sites divide by CalConstants.Light_Speed. The common utilities use their own Constants.LightSpeed, probably because that assembly doesn't reference the calibration core. Those conversion helpers also pull the air dielectric 1.000649 out into Constants.DielConstAir.

Behaviour should not change as long as CalConstants.Light_Speed holds exactly 299792458. I still need to check its type and value there. If it turns out to be a float or a rounded value, beta, and so the phase terms, would shift slightly.

Nothing else in the loops changes. That includes the zero-loss branch that avoids dividing by zero. A good regression test compares beta and phase at a known frequency and delay against the old literal results, and the two should agree to full double precision.